When a texture is requested whose asset bundle cannot be found, the loading coroutine waits forever and the download never completes. A missing bundle should instead end the wait right away, so the rest of the loading sequence can still go on.

The coroutine calls Shanghai.ResourceManager.LoadTexture with a callback that stores the texture if it is non-null and then sets finish to true. After that it creates the download progress and yields until finish becomes true. The problem is that when the load cannot start at all, for example because no bundle matches NormalizeBundleName(assetName), the callback never runs. finish stays false and the loop spins one frame at a time forever. LoadTexture returns a bool, and the current code ignores it. I read that value as whether the load actually started, though I still need to confirm that in ResourceManager.

My fix is to keep that return value and loop only while it is true and finish is still false. I prefer this to adding a timeout, because a timeout would also cut off slow loads that are valid. I leave this.progress being created as it is. A test should cover two cases: a missing bundle, where the coroutine must end with no texture, and a valid load that completes.